The packet-reading routine has dead code: it creates a UTF-8 encoder that is never used, and it assigns the null-terminator position twice, the first value being thrown away at once. This clutters the parsing logic and draws compiler warnings. Remove it without changing how packets are decoded.

Today the reader fills an 8193-byte buffer. It decodes the buffer with the Windows-1252 encoding into sBuf and then finds the first NUL to get iPos. Before that, it builds a System.Text.UTF8Encoding named inStr that nothing ever reads. iPos is also first set to sBuf.Length and then overwritten right away by sBuf.IndexOf("\x00",0). Neither line affects behaviour. Decoding stays with swedStr. So I can drop inStr and set iPos straight from the IndexOf call. The later iPos<0 branch still sees exactly the value it sees now.

The related files have the same kind of leftovers. One has a second NetworkStream, OUTs, taken from the same TcpClient and never used. Another has a workArray copy of m_Packet that exists only to be split. I tidy those in the same pass. A test should check that a packet with a NUL and one without both give the same cFunction, iLen and result as before.